When a saved program is opened, the Count zone's page should show the goal date in the date picker as a plain year-month-day date that matches the stored GoalDateTime. The digit-warning box should also reflect the loaded digit settings. Today the picker's displayed text is not pinned to that form, so the page can disagree with the zone or show an unpredictable format.

The date picker on the Count page uses DateTimePickerFormat.Custom, but the designer gives it no CustomFormat, so the text it shows is probably not the plain date a user expects. On load, the page fills its combo boxes from the zone's DayBit, HourBit, MinuteBit and SecondBit. It leaves textBoxWarning untouched, though CountingEventProc sets it when those digits are edited. I am setting CustomFormat to "yyyy-MM-dd" in the designer, not reformatting the text in code, because the picker already uses Custom. On load I set the warning text whenever the digits differ from 4/2/2/2, the same condition the edit path appears to use.

The existing round-trip test already checks that GoalDateTime.Date survives reopening. I am extending it to read the dateTimePickerDate control on the "Count" page and assert that its Text equals goal.ToString("yyyy-MM-dd"). This pins what the page displays, not only the model. The warning text may deserve its own assertion later.